Asking the wallet how long until a given mode's ticket refills gives the wrong answer whenever a different mode is currently selected. The caller's requested mode is ignored. The remaining time should always belong to the mode asked for, so timers stay correct across modes.

Today `GetTicketRemainTime(playMode)` switches on `GameGlobal.instance.curSelectPlayMode`, not on its argument. Its own doc comment even says the argument does not affect the result. So asking for the Gold ticket's remaining time while Nonstop is selected returns the Nonstop timer (`NTTime` minus the current UTC time). Modes without their own case still fall back to the recapture ticket. The fix is to switch on `playMode` itself and drop that sentence from the summary. I could instead make callers set the global mode before asking, but that hides the bug and is fragile.

Callers that passed some other value while relying on the global mode would now behave differently, so I still need to check them. For the test: enter the golden stage, which spends one ticket and leaves 4 GT. Then switch the global mode to Nonstop and assert that the Gold remain time lies within 1 to 600 seconds, one refill tick. With the old code, this would have read the full Nonstop ticket's timer instead.